The test world's hero prefab carries only the Fire Carrot, while the real hero carries four carrots in the order GameManager saves them: Fire, Hulk, Ice, Electric. Because of this, nothing exercises the Hulk, Ice and Electric powers, and nothing covers the case where every carrot has been used. Tests that need a second carrot have to patch the prefab by hand. The player prefab should carry all four carrots. The tests should then show three things: each carrot used is gone from the next level, the three powerless carrots end at once without hurting anything, and a level after the last carrot starts with an empty carrot slot rather than failing.

Right now the test helper Spawn has two overloads. The second takes an action that fits out the prefab's PlayerInputs before the level runs. Its only real caller is the Supernova test, which appends a "Hulk Carrot" with a HulkCarrotBehaviour so that a second carrot exists after the fire carrot is spent. That is a workaround for a prefab that lists only FireCarrot() in pi.carrots. Once the player prefab lists Fire, Hulk, Ice and Electric Carrot, the last three built through a small generic helper that just places the carrot at the hand and adds its behaviour, the workaround has no purpose. I drop the kit overload and keep a single Spawn(prefs).

That shifts the expectations in the fire carrot test. After the tap on the icon, the three remaining carrots are still in pi.carrots, so it should count 3 rather than expect an empty list. When the power ends, the bar and the HUD carrot stay on because another carrot is ready. The Supernova test can no longer require exactly one carrot left. It should check only that pi.carrots[0] is the Hulk Carrot clone.

The more important gap is the end of the chain. PlayerInputs restores carrots from _gameManager.bCount. Once the last carrot is spent, the list comes back empty. The comment I am adding there says that GameManager reads the carrot in hand, so with no carrot at all that read probably has nothing to find. I am not swapping in a special "no carrot" branch inside GameManager. Instead, when the restored list is empty, the hero gets a BasicCarrotBehaviour on itself, a base carrot with a power of none. This keeps every reader's assumption intact, and it is the same base type the Hulk, Ice and Electric carrots derive from. I still need to check how GameManager and the HUD behave with that component, since the icon should end up with no texture.

The new test walks five levels in one fresh world. At each level it asserts that pi.carrots equals the carrot names with the first `level` entries skipped. On the fifth spawn it stops and checks that carrotIcon's guiTexture.texture is null, along with no errors. For the four levels that have a carrot, it fills the bar to index 19, waits, lets a chicken approach, and clicks the icon. The mouse button doubles as Fire1, so that click is also a blow with the power.

For the three powerless carrots (level > 0), the test pins down three things. There should be no secondary carrot, the punch should be back at once, and the chicken's enemyLife should still be 5 after a short wait. After that, repeated Fire1 presses must take it to 5 - 2, which proves the hero can still fight normally. The test then moves the hero to "puntofinal" and steps until Store2 loads, so GameManager saves the reduced count before the next level.

A few edge cases matter here. The loop uses `<=` so it reaches the empty level, and it breaks there before touching chickens. The Fire Carrot level skips the no-damage checks because its power does its own damage. Spawn has to be safe to call repeatedly within one World.Fresh, since prefs and the saved bCount are meant to carry over between levels. The alias in the first Spawn overload goes away, and the summary comment stays on the remaining method.